The test harness exposes a public, mutable `Answer` setting that decides how every message box is closed, and it resets that setting to Yes at the start of each program run. No test needs any answer other than Yes, so this knob is shared state with no use that makes the harness harder to read. The harness should always close message boxes with Yes, and its summary should say so plainly.

Today `Harness` holds a shared `Answer` field, set to `DialogResult.Yes` by default. `AnswerMessageBoxes` writes it to the `DialogResult` of each visible `MessageBoxForm` after logging the box's title and text to `Messages`. `RunProgram` sets `Answer` back to Yes before each run so a value left over from one test does not carry into the next. As far as I can tell no test assigns it a different value, so the field and that reset only add shared mutable state. I still need to search the test project to be sure nothing writes `Harness.Answer`. If something does, it has to be rewritten or dropped, because the field will no longer exist and the build will fail.

I'll remove the field, have `AnswerMessageBoxes` set `DialogResult.Yes` directly, and drop the reset in `RunProgram`. I'm not replacing it with a per-call parameter: with only one answer ever used, that would add complexity with no benefit. I'll also change the class summary so it says boxes are closed with Yes rather than pointing at `Answer`. Behaviour stays the same: every box is still recorded as "TYPE: text" and answered Yes. The existing tests are the right check, and they should pass unchanged with the messages recorded exactly as before.